The automatic wire router in the VHDL shapes library only avoids blocks and other wires along the vertical part of a wire. The horizontal runs into and out of that vertical part, and even a perfectly straight wire, can still cut across a block or lie right on top of another wire. When no channel is free, the router uses one anyway and overlaps. A wire that runs backwards, or is too short for a channel, loops below the entire diagram. Routed wires should keep clear of blocks and other wires along their whole length and take short detours.

Right now `DCreateConnectionPath` clears a wire's bends and returns early if the ends share a Y and the target is to the right. That straight line is never checked. If the gap is at least `2 * _offset`, `Channel` picks an x between `start.X + _offset + shift` and `end.X - _offset`, and the wire gets two bends at that x. Otherwise the code finds a `bottom` below every shape and every other wire's bend, plus `_spacing`. It searches for one channel rightwards from the source and another leftwards from the target, and routes through `bottom`. The old `IsFree` takes only an x and a y range. It rejects a vertical run that falls within a block's full width (plus 1) or within `_spacing / 2` of another wire's vertical segment.

That is the root of the problem. Horizontal segments are never tested, so the runs from the source to the channel and from the channel to the target can cross blocks and overlap other wires' horizontals. When nothing in range is free, `Channel` falls back to `last`, which places the wire in an occupied channel. The backward route is sized to the whole diagram, not to what lies in its way, so even a small backward hop makes a large loop.

I want a single `IsFree` that tests any axis-aligned run from p to q. The run becomes a rectangle and must not intersect a block. Ports sit on block edges, so a wire that legitimately ends at a block would hit the block's full rectangle. I inset the block by 6 horizontally for that reason, which probably needs confirming against where ports are actually drawn. The run is then widened by `_spacing / 2` across its direction and compared only with parallel segments of wires from other ports. A perpendicular crossing is acceptable, but running along another wire is not. Wires from the same port are still skipped, because sharing their trunk is intended.

With that test, routing becomes a plain search. The straight case is used only if free. Candidate channels are the first bend x of every same-port wire, followed by the stepped range. I now accept any same-port wire that has bends, not only ones with exactly two. A candidate must lie strictly between start and end, and all three segments must be free. This also rejects a reused channel that falls outside the span. If no candidate passes, or the wire runs backwards, I step `x1` rightwards until the stub and a first `_spacing` drop are free, and step `x2` leftwards the same way. The lane starts at the lower of the two ends, is lowered past any block overlapping the x1–x2 span, and steps down by `_spacing` until the descent, the lane and the ascent are all free. The detour therefore only clears what is actually in the way.

The `while` loops need to terminate. There are finitely many blocks and wires, but stepping further right or left does not always reach free space, because a stub that already crosses a block keeps crossing it as it lengthens. Still, this relies on every other wire's path being finite and sensible. The parallel check adds 0.1 to the segment's far edges so that zero-width segments still have an area that can intersect. Since no other file changes, the public signature stays the same and callers need nothing new. The doc comment has to describe the new behaviour.

Tests should cover these cases. A same-height wire with a block between its ends must bend around it. A forward wire whose natural horizontal run crosses a block must pick a different channel. Two wires from different ports must not share a horizontal or vertical lane within `_spacing / 2`. Wires from one port must share a trunk. A backward wire must pass just under the blocks between its channels, not under the whole diagram. Wires that end on block ports must not be rejected because of the block they connect to.